The redirect edit popup writes its fields into the caller's Redirect on every close, including Cancel or the window's close box. It also throws if no status code is selected. Edits should apply only when the user saves, and an empty status selection should not crash.

Right now Popup_FormClosing copies cmbStatuscode, txtNewURL and txtOldURL into this.Selected no matter how the form is closing. btnSave_Click only calls Close, so nothing tells a Save close apart from any other close. Dismissing the dialog therefore still changes the caller's Redirect. On top of that, int.Parse(cmbStatuscode.SelectedItem.ToString()) throws a NullReferenceException when nothing is selected.

I'll set DialogResult to OK in btnSave_Click and return early from the closing handler when DialogResult is anything else. That uses the standard WinForms signal, so I don't need a custom flag, and callers that check ShowDialog's result probably get OK now. I could instead move the copying into btnSave_Click. I'm keeping it in the closing handler because the fields are written in one place, just before the form goes away. When SelectedItem is null I leave HttpStatus as it was. A non-numeric item would still throw. A test should pin down that a close without Save leaves the Redirect unchanged, and that Save with no status selected keeps the old code.